If the confirm-stop canvas for 360 video (or the loading canvas) has no root object assigned, it hides by deactivating its own GameObject and then never appears again. A later 360 video should still show the loading canvas and the stop confirmation.

Right now ConfirmStopVideo360CanvasListener subscribes to TryStopVideo360, ConfirmStopVideo360 and CancelStopVideo360 in OnEnable and unsubscribes in OnDisable. When confirmRoot is unset, hiding falls back to deactivating this same object. That fires OnDisable, which drops the listeners, so the next TryStopVideo360 is never heard and the dialog cannot come back. Video360LoadingCanvasListener has the same trap with loadingRoot. I could require a root or guard the fallback, but the cleaner fix is to tie the subscriptions to the component's lifetime: Awake and OnDestroy. The same holds for the other canvas listeners (network warning, window and VR pause menus), and their comments should match. NetworkWarningCanvasListener's sync request now runs only once at Awake. In VRPauseMenuListener the comment about the next enable goes stale, so I'll drop it.

One edge case: an object that starts inactive does not run Awake until it is first activated, so it does not subscribe until then. The scene setup probably needs a check for that. A test should null both roots, then play a 360 video and press twice so both canvases hide. It should then play again and assert that loading shows and that a press shows the confirmation.